Signing a PDF opens a FileStream for the output file and never closes or disposes it. The handle can stay held, so the signed file may be locked or not fully flushed afterwards. The output stream should be reliably released once signing finishes, even if signing throws.

Right now the signing method passes an inline `new FileStream(outputPath, FileMode.Create, FileAccess.Write)` straight into `PdfStamper.CreateSignature` and keeps only the `SignatureAppearance`. Nothing holds a reference to that stream, so nothing disposes it. Whether iText closes it inside `MakeSignature.SignDetached` needs a look, but on any exception before or during signing the handle would stay open until finalization. Then the file stays locked, and a caller who retries or reads it back can fail.

I'll bind the stream to a variable in a `using` block that covers the whole flow: creating the appearance, setting the reason, contact and other fields, and calling `SignDetached`. The stream has to stay open until detached signing writes the output, so the block must close only after that call. Disposing a stream iText has already closed is harmless. The `PdfReader` on the input file is probably also left open, and I'll leave it for now. A test should sign a PDF and then reopen or delete the output file right away. It should also check that a failing signature does not leave the output file locked.